The WebView2 wrapper control only reacts when a navigation finishes if focus-on-load is turned on, and even then it only sets focus. A page that fails to load gives no feedback. The loading view should hide and the web content should show once a page loads. A failed navigation should show the no-connection view. Hosts should still receive the completion event.

Right now the control subscribes to NavigationCompleted only when FocusOnLoaded is true, and the comment says it exists just to focus the control after load. So with FocusOnLoaded off, nothing in this class reacts when a navigation finishes. With it on, a failed navigation is handled no differently from a successful one. The teardown path unsubscribes CoreWebView2InitializationCompleted and NavigationStarting but not NavigationCompleted, which leaves that handler attached until the control is disposed. I want completion handling to be unconditional.

I'll always subscribe to NavigationCompleted and unsubscribe it in teardown alongside the other handlers. The handler branches on e.IsSuccess. On success it collapses LoadingView, makes _webView2Control visible, and calls Focus only when FocusOnLoaded is set. On failure it calls ShowNoConnectionView. Either way it forwards to the public NavigationCompleted event so hosts still see the result. Keeping the focus check inside the handler, rather than around the subscription, preserves the old focus behaviour while letting visibility logic run for everyone.

Other code probably sets the initial visibility of LoadingView and the webview. The webview likely needs to start hidden for this to look right, and that still needs a look. Tests should pin down several things. A successful navigation leaves LoadingView collapsed and the webview visible. Focus happens only with FocusOnLoaded. A failed navigation shows the no-connection view. The forwarded event fires in both cases. After teardown, the handler no longer runs.